In the Player, panels, list items and the HUD come up without any buttons for their view models' commands, because the prefabs that Unity would read those buttons from are not there. Nothing can be tapped to run a command, so most screens cannot be operated. Every panel PanelManager shows, the GameUI HUD and each list row should offer tappable buttons for the commands their bound view model has.

Right now the scene building calls RegisterShop and then returns without registering anything for commands. BuildMain attaches HudElements, InformationButtons and GameUIParts to GameUI, and the spawning loop only wires DisplayManager's m_uiCamera. So nothing creates buttons for the Command and CommandWithArg fields or the On... methods that BindingContext.Invoke resolves. The buttons have to be built at runtime from the type of the model that is bound. That is what a CommandButtons binder does, and I hook it in at three points. GameUI gets it directly. PanelManager gets a PanelCommands component that adds it to each panel on OnPanelShow, since panels are shown lazily and cannot be enumerated at build time. A "Player/ListItem" prefab registered in RegisterCommands gives list rows a BindingContext plus the binder.

Edge cases: a panel that is shown again must not get a second binder, so PanelCommands checks for an existing one. GameUI is looked up with First, not FirstOrDefault, so if it is missing the setup throws instead of silently leaving the HUD without buttons. Tests should pin one button per command, none duplicated where the prefab already sends that command, and buttons rebuilt when a model of a different type is bound.